Several helpers in this utility class are hard to read and do more work than they need to. ReplaceNodesRecursive, GetType and the plugin GUI lookup use names like nodes/nodes2, typeName2 and cref/cref2 that hide which value is which. The assembly list and the keyword-to-type mapping create throwaway objects (a Bitmap, a Form, a MessageQueue, a Process, arrays) just to ask for their type. I want these spots to be clear and free of needless object construction, with behaviour exactly as it is today. The web-service wrapper's cryptically named proxy locals need the same cleanup.

ReplaceNodesRecursive gathers every node under dst into one list and every node under src into another. For each src node whose path (with src's parent prefix removed) matches a dst node's path, it copies attributes and, in some cases, inner text. The lists are named nodes and nodes2, and the attribute loop reads as nodes[i].Attributes.Prepend(... nodes2[j].Attributes[k] ...). Keeping track of which list is the destination means going back to the GetAllNodesRecursive calls each time. Calling them dstNodes and srcNodes makes the copy direction obvious, and the existing comments about prepend order and the text-copy rule read correctly with those names. I won't touch the loop structure or the conditions. This is a rename only.

GetAssemblies builds its list of assembly names by constructing an instance of each type and asking for its type: new System.Drawing.Bitmap(1, 1), new Form(), new MessageQueue(), new Process() and others. That allocates a bitmap and a window object, and some of these hold resources, all just to read Assembly.FullName. typeof(T).Assembly gives the same assembly without running any constructor. A constructor cannot return an instance of a derived type, so typeof(T) and new T().GetType() name the same type, and the resulting strings are the same. An alternative would be to hard-code the assembly names, but that ties the list to particular versions. typeof keeps the list tied to whatever the project references.

GetType has the same pattern. Each C# keyword is mapped to its framework name through an instance: (0).GetType(), ("").GetType(), new int[1].GetType(), and so on. typeof(int).FullName and typeof(int[]).FullName give the same System.Int32 and System.Int32[] strings, so the lookups that follow see identical input. The second name variable, typeName2, holds the dotted name with its last dot turned into '+', which is the nested-type spelling. Calling it nestedTypeName says why it exists, and the comment about names with no dot needs to use the new name. Note that nestedTypeName is computed before the keyword mapping, just as typeName2 is, so this ordering stays unchanged.

The plugin GUI lookup tries a constructor taking a bool and then a parameterless one, named cref and cref2. Renaming them boolConstructor and defaultConstructor matches what each one is looked up with. The comment explaining what happens when neither exists also mentions cref2 and has to follow the rename. The invocation logic stays the same.

The web-service wrapper's GetHRSupportWS and GetHRElemFactoryWS use locals named hrSPWS and hrPCEFWS for the proxies they configure. I'm renaming those to supportWS and elemFactoryWS in the same pass. The connection group counter, URL and timeout assignments stay as they are. Across both files, I need to make sure every use of an old name is updated, including the ones in comments, because the compiler will not catch stale names there.

Tests should show that nothing observable moved. GetType("int"), "string[]", "char[]" and "object" should still return System.Int32, System.String[], System.Char[] and System.Object. A dotted name for a nested type should still resolve through the '+' form. GetAssemblies should return the same list of assembly full names, in the same order, as before. For ReplaceNodesRecursive, a fixture with matching paths should still get src's attributes in src's order. Text should still be copied only when one side holds a single text child and the dst node has no element children, and nodes with element children should keep them.